The infrastructure tool view models (cross-section template, construction points, alignment segments, station equations) cannot currently be built into the product variant that lacks the other domain's types. They reference cross-section construction points, entity representations, grid view models and context calls that only exist in that domain. I want these view models to compile in both variants. The full domain build should keep its current behaviour, and the reduced build should get a consistent shell that still creates, resets and disposes its control host. After batch edits, both builds should notify listeners through the same context update mechanism.

Right now this view model is written against the full domain model throughout. The mirroring routine reads `Predecessor.IsPointOnCenterline` and walks `Successor`/`Predecessor`. It creates `CrossSectionConstructionPoint` instances with a `PointId` and a `Vector2D` position, inserts them into the component's `Points`, builds grid view models and links them through `InfrastructureDataMediator`. Reset re-selects the current cross-section template and sets `ControlHost.RenderConstantsOnce`. Adding a template builds an `EntityRepresentation` and a `CrossSectionTemplateGridViewModel`. Selection turns items into `IDomainItemViewModel` references. Apart from the `CrossSectionConstructionPoint` type itself, none of these types or members are present in the reduced build, so the file fails to compile there.

My approach is to wrap every domain-dependent statement in `#if OTHER_DOMAIN_VERSION` and leave the surrounding skeleton alone. That keeps the method signatures, the early returns, the `ControlHost` null checks, the dispose-and-null of the host, `UpdateControlHost` in `OnInitialize`, and the single `OnGeometryChanged` call compiled in both builds. I could split the class into partial files per variant or pull an abstraction over the domain calls. But the sibling view models for construction points, alignment segments and station equations get the same treatment, and one consistent guard style across them is easier to maintain than a new layer built only to satisfy the compiler. I am guarding statement by statement rather than whole methods, so the shared control flow stays readable and shared.

The one change that is not a guard is the final notification. `InfrastructureManagerContext.SetModified()` after mirroring becomes `RaiseUpdatedEvent()`. In the point-removal view model, `Refresh()` becomes the same call. It runs unguarded, so it has to be a member both builds' contexts expose. I still need to confirm that, and check that whatever listened for the modified flag or the refresh now reacts to the updated event. Otherwise the full build quietly stops marking documents dirty after a mirror.

Without the symbol, several things need a careful look. In the mirror method, `index` is declared but never assigned; that is legal in C# because it is never read in that build, though it will warn. `newCrossSectionConstructionPoint` is constructed and then unused. More importantly, the step that advances `childCrossSectionConstructionPoint` sits inside a guard. I need to check the loop condition and its setup, so that in the reduced build the loop can never run with nothing moving it forward. In `Dispose`, the `SizeChanged` unsubscribe is guarded while the host disposal is not; that is fine only if the reduced build never subscribes either, which I need to verify in `UpdateControlHost`. In the selection handler, the reference list stays empty, so the `Count > 0` branch is skipped, which is the harmless outcome. Setting the current template stays behind its null check but becomes a no-op.

Beyond this file, the other view models in the folder need matching guards. That covers construction-point deletion and new-item creation, horizontal segment and station equation deletion, selection handling, and component grouping. Any project file or build configuration that should define the symbol for the full-domain build also has to be checked. If the symbol is missing there, the full build silently turns into the shell.

Tests should pin down both configurations. With the symbol defined, mirroring A, B, C to the start still yields C', B', A' at index 0 with negated horizontal offset and unchanged elevation. Mirroring to the end keeps order with advancing indices, and a slope-axis point still ends the run without being copied. The context's updated event fires exactly once per batch, for mirroring and for deletion. Without the symbol, both builds compile, initialize, reset and dispose the control host without exceptions, and the mirror entry point returns.